The Android notification helper stops compiling because the bare name NotificationManager now resolves ambiguously, or to the wrong type, alongside another type of the same name in the project. Cancelling and sending custom notifications must keep targeting the SimpleAndroidNotifications plugin.

Right now NotificationManagerSH calls NotificationManager.CancelAll in cancelNotifications and NotificationManager.SendCustom after it builds its notification parameters. Both rely on the short name resolving to the plugin type in Assets.SimpleAndroidNotifications. Something elsewhere in the project probably brings in another NotificationManager, such as a new plugin or a using directive. That leaves the short name ambiguous or bound to the wrong class, and the compiler rejects these calls.

I'll fully qualify both calls as Assets.SimpleAndroidNotifications.NotificationManager. A using alias or dropping a using directive would also work, but either one changes name resolution for the whole file and could break other references I still need to check. Qualifying only the two call sites keeps the fix narrow. The PlayerPrefs reset of NumOfAndroidNotifications stays as it is. I still need to look for other unqualified uses of NotificationManager in the project that may hit the same conflict. The real check here is that the project compiles and that cancel and send still reach the plugin on an Android build.